The warehouse blind-count test stops once the count log shows two rows, so nothing checks what happens when the office approves the count. The test should cover the full round trip: office approval should set book stock at WH-MAIN to the counted quantities.

Right now the blind-count test in WarehouseJobsTests runs the store-side flow and ends by opening WhCountLogViewModel and asserting two rows. That proves the count is captured but not that the office can act on it. The outcome that matters to the business is that approval updates inventory. I want to extend this same test, not write a new one, because the setup (the counted figures for DemoData.BookItem and Second) is already in place here.

The office session probably has stale state after the store posts, so I call _office.Session.Reload() before opening StocktakeViewModel. I expect exactly one pending stocktake, which Assert.Single checks. I select it, run Approve, and assert Error is null. Then I check Kernel.Inventory.QuantityAt for both items at "WH-MAIN": 570 and 199, which should be the counted values. No production code changes.